In the management back end, the Add page for delivery companies (the Deliver section) saves a new company for anyone who can reach the page, with no check of the admin's rights. Saving should first confirm that the user holds the "配送公司 / 添加" permission. If not, the page should show the reason and send the user back to the list. Other admin add/modify pages need the same guard.

Today the Deliver Add page derives straight from System.Web.UI.Page. btnSave_Click goes directly to validating txtname, txtinceptprice and the other fields, then saves. Nothing asks whether the logged-in admin may add a delivery company. The base class ManagePage probably already supplies CheckPower(module, action), which throws with a message when the right is missing. So I change the base class to ManagePage and call CheckPower("配送公司", "添加") at the start of btnSave_Click. I catch the exception, show its message with MessageBox.ShowAndRedirect back to list.aspx, and return before any validation or save runs.

I put the check in the save handler rather than Page_Load, matching the other pages getting this treatment. Viewing the form stays open, but the write is gated. I still need to confirm that ManagePage's own lifecycle hooks don't conflict with this page's Page_Load. The same pattern goes into Deliver Modify with "修改" and into the sibling AreaCN, AreaDetailCN, DeliveryAreaSet, ArticleType, CommentForm and CommentInfo pages. A test should show that a user without the right gets the message and the redirect, with nothing saved, while a permitted user saves as before.